Under Mono, a new folder created from the open/save dialog's list context menu does not take the name the user types. The right click's button-up clears the list selection while the folder is in label edit, so the rename is lost. The folder should end up saved under the typed name.

In mListView_AfterLabelEdit the handler renames whichever node is currently selected. Under Mono, the button-up of the right click that opened the context menu reaches the list after "New Folder" is selected, and it clears the selection. So when the label edit finishes, nothing is selected and the typed name goes nowhere. The fix in the dialog control is to select e.Item again at the top of the handler, before the empty-label early exit. I do this rather than rewrite the rename logic to work from e.Item throughout, because the existing code is built around the selected node.

To test this I need a driver step in DialogDriver that performs a label edit on a named entry. It finds mListView and the item by its text, then invokes the protected OnAfterLabelEdit through reflection with a LabelEditEventArgs. If the edit is not cancelled, it sets the item's text. It returns False until the list and the item exist, so the driver can retry. The test should reproduce the Mono effect by clearing SelectedItems before the edit. It should then assert that exactly one favorite with TEXT "Typed Folder" and FOLDER "X" is stored.